Live device data is labelled inconsistently: some code treats it as `Device`, some as `Current`, some as `ONLINE`. As a result, checks for "data comes from the connected device" may not match the nodes they are meant for. Pre- and post-commit actions should run for every live, online node and for no other source.

Both commit-action methods here check `editableNodeModelHandler.NodeDetails.NodeViewDataSource`. If it is not `ViewDataSource.Device`, they return a `TaskCompletionSource<bool>` already set to true and fetch or send nothing. Node selection builds the live entry with `Current` and decides high latency by comparing against `ONLINE`. So a live node probably never equals `Device` here, and its commit actions are silently skipped. I am making `Online` the single value for live device data and comparing against it in both methods. I am doing the same in the save-confirmation warning, the connection probes, the SIS-lock check and the connection shortcut, so every check agrees with what node selection creates. I prefer this to adding `Current` as a second accepted value, because two names for one state is what causes the drift.

Offline, historic and template sources still get the early completed-true result. The remaining all-caps enum members need the same renaming wherever they are used, and other places that still reference `Device` or `Current` need a look. Tests should confirm two things. An `Online` node must reach the commit-action path. An offline or historic node must return true at once without calling the device messenger.